When a wall is missing its starting or ending point, the split/merge check in AthenaWall throws a null reference exception while computing the wall length. It should instead treat the wall as failing the check and carry on without crashing.

Right now the method computes disV2 with Vector2.Distance on StartingPointData.toVector2() and EndingPointData.toVector2() before the null checks in the following if statement. If either point is null, that call throws, so the guard the if is meant to provide is never reached. The existing comment even admits that a missing end point throws here rather than failing the test.

I could move the distance computation inside the if, but disV2 is part of that same condition, so the simplest fix is to guard the computation itself. I'll compute the distance only when both points are non-null and use 0f otherwise. Since the condition requires disV2 > 5f, a length of zero fails it, and the code takes the same path as any other wall that fails the check. I'll also update the comment to match. A test should build a wall with a null StartingPointData or EndingPointData, call the method, and assert it returns without throwing and does not treat the wall as split.